The doc comments on the JSON wrapper model classes say the raw JSON is reachable only through ToJson and GetJson. That leaves out ToString, which also returns the stored content. Correct the comments so developers see every accessor that returns the wrapped text.

The summary on VcenterNamespacesResourceQuotaOptionsV1UpdateJsonWrapper says every typed quota property of the base class throws. It names ToJson and GetJson as the only ways to get the stored _jsonString. Its siblings across the model namespace carry the same claim, on class summaries, property summaries and inline comments inside two throwing getters. The wrappers probably return the stored string from ToString as well. So "only ToJson and GetJson" tells a caller less than is true, and someone debugging may think printing a wrapper shows nothing useful. I still need to confirm that each wrapper's ToString really returns _jsonString and not a base-class rendering, because this comment must not claim something the code doesn't do.

Some wrappers are updated in the same sweep, others are not shown, so I have to search for every remaining "ToJson or GetJson" and "ToJson and GetJson" to keep the wording the same. Only comments change here, with no change in behaviour. A small test could still check that ToString equals GetJson on a wrapper, so the comment stays true.